Meshes that carry no normals cannot be transformed or merged right now. Calling GetTransformed on such a mesh, or combining a set of meshes where any of them lacks normals, fails with a null reference instead of producing a result. Normal-less meshes are legitimate (for example, geometry only used for positions or picking), so both operations should work on them. The transformed or combined mesh should simply have no normals in that case, while meshes that do have normals keep behaving exactly as they do today.

Today GetTransformed always allocates its output normal array from normals.Length and fills it inside the vertex loop, transforming each normal by the inverse-transpose and normalizing it. If the mesh was built without normals, normals is null and the first access throws. The merge routine has the same assumption: it allocates a normal buffer sized to the total vertex count, always builds the output with the four-argument Mesh constructor, and copies each input's normals with Array.Copy. A null source array throws there too.

For GetTransformed I make the output normals null when the input's are, guard the per-vertex normal work, and when there are none construct the result with the Mesh overload that takes only positions, indices and alternate indices, so the resulting mesh is in the same state as one created without normals. I prefer that to passing null into the normal-taking constructor, since I am not sure that constructor accepts null, and this probably needs a check. For the merge, a mixed set is the awkward case: inventing zero or guessed normals for some parts would yield a partly wrong buffer, so I treat normals as present only if every input has them, tracking that with a flag while summing the counts, and otherwise drop normals from the merged mesh entirely. That flag then selects the constructor and guards the copy.

Other callers that read normals from a transformed or merged mesh probably need to tolerate null now, which is worth looking through. Tests should cover transforming a normal-less mesh (positions transformed, normals null), merging all-normal meshes (unchanged result), merging all normal-less meshes, and merging a mix, which should give positions and indices intact with no normals.